Loading and playing an animation's sound in AnimSet goes through a generic runtime coercion helper and a doubled cast on a null check. This is hard to read and adds needless indirection. I want plain, typed code that loads and plays the sound exactly as it does today.

Initialize loads "Audio/" plus audioKey through Resources.Load and passes the result through RuntimeServices.Coerce before casting to AudioClip. Resources.Load already returns a UnityEngine.Object, so a direct cast to AudioClip is enough. A null result, when nothing is found, casts to null without trouble. If an asset of another type sits at that path, the direct cast throws. Coerce probably fails in that case too, but I should check. I am not switching to an `as` cast or the generic typed load. Those would quietly yield null for a wrong-typed asset, and that changes behaviour beyond a cleanup. I am also leaving the op_Addition string concatenation alone for the same reason.

In PlaySound, audioClip is already a UnityEngine.Object, so its implicit bool operator applies directly. That keeps Unity's destroyed-object check the same as the explicit double cast. A test should show three things. An empty audioKey leaves audioClip null and PlaySound silent. A valid key loads a clip that plays with loopAudio honoured. A destroyed clip does not play.